The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer by ref. The invoke binding now declares that parameter as out, so these call sites no longer match it and the wrappers break the build. Every wrapper needs to follow the out-based signature so the project compiles again.

Each Register wrapper, in this file and in the sibling export classes, builds a two-slot argument block holding the host pointer and the assembly name. It calls il2cpp_runtime_invoke with a zero instance pointer and passes exceptionPtr by ref. It then hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now takes that pointer as out, and a ref argument does not bind to an out parameter, so these calls fail to compile. The fix is to change ref to out at every call site. That includes the parameterless icall_* wrappers that pass a null argument array and unbox a UInt64 result.

I am not adding a ref overload back to the binding, because out states the contract: the native side always writes the exception slot. The existing default(IntPtr) initialisations still compile with out, so they can stay. The rethrow must stay directly after the invoke. Other export files probably use the same call, so I still need to search for any remaining ref call sites. The useful check is a clean build, plus a test that a native exception from Register still reaches the caller as a managed throw.